Saving a music song artist whose name is null stores an empty string in the database, not NULL. The same happens on insert and on update, and other DAO classes do the same with zeros and empty strings. A field the object reports as null should be persisted as a real SQL NULL. That way a missing name stays distinguishable from a deliberately empty one, and it reads back as null.

In the insert and update paths of the song-artist DAO, the name parameter is built from IsNull(DAO.Music_song_artist.Fields.Name). When that check is true, the parameter gets string.Empty instead of _name. The row then holds '' where the object state said null. Because the stored value no longer matches the object's null state, a later load probably brings back an empty string and loses the flag. The concurrency comparison through IsDataEqual could also disagree. The fix is to bind DBNull.Value in the null branch and keep DbType.String, so SQLite writes NULL.

Simply dropping the ternary and binding _name directly is tempting, but the backing field may hold a stale or default value while the null flag is set, so I keep the IsNull check and change only what it yields. The same pattern exists in other DAO classes with 0, 0f and String.Empty defaults, and those need the same treatment so behaviour is uniform. Columns declared NOT NULL would now reject these writes, so the schema still needs a look for each affected field. A test should insert and update an artist with a null name, then confirm the column IS NULL and that reloading reports the field as null, not empty.